The death-particle spawn code stores the new transform and particle components in local variables whose names end in "Clone", though nothing is cloned and the locals are used only once. This reads as misleading clutter. The code should be tidier, and the spawned entity should behave exactly as it does now.

When spawnDeathParticle is set, the code builds a fresh Entity with fTimeToLive of 7.7f. It then creates a TransformComponent at m_vDeathPos and a ParticleComponent of type VelocityBillBoardParticles3D with name Death. Each goes into a local, xTransformClone or xComponentClone, and the local is used once, for AddComponent. The "Clone" names suggest a copy is made when it is not. I will pass the constructors straight to AddComponent. Both constructors still receive xNewEnt, and the transform is still added before the particle, in case ParticleComponent relies on it. So behaviour should not change. I could instead rename the locals, but they carry nothing worth naming.

This fits a wider tidy-up of unused or pointless locals in other files, such as the discarded MissileEntity variable and the copied percent value in SetPercentAll. No test is needed beyond checking that the death effect still spawns at the death position, with the same lifetime, for each player index.